The quest editor round-trip test only checks that an exported quest file is parsed by the game's quest manager. It should instead prove that a quest made in the editor and exported at once can be added in a real game, completed by killing a bear, and pays its reward. Doing that needs the spawning and melee helpers that one gameplay test class keeps to itself.

Right now the test class with the job tests owns two private static helpers. Spawn moves the mouse to a world point and types /admin on and /spawn through the command line. It then finds the one Entity whose entityData.entityName matches. Swing turns the player's MeleeHitBox on for five frames with a weak physical hit, then waits thirty frames. Both are exactly what the rewritten quest editor test needs to spawn a bear and kill it. I would rather not copy them into a second class, so I am moving them into the shared test base as public statics, next to P and Run. They can't lean on this class's Player property there, so Swing has to read GameManager.Instance.player.Entity itself.

The base also needs System.Globalization, System.Linq and EntityManager added to its usings. In this class I just delete both helpers. The call sites keep the same names and signatures, and they should resolve to the inherited versions, but that is probably worth checking by building. A test that still passes here would be how I know the move didn't change anything.